In the XenAppAgent importer, the code that builds the Get-BrokerApplicationGroup command keeps its command in a local variable named with a leading underscore. In this class that prefix marks fields, such as the `_Uid_set` flags. A reader can easily take the command for a field that is shared or kept between calls. It is really a fresh object built each time and returned. I want the local named like an ordinary local so the code reads correctly. The cmdlet, its parameters and all behaviour must stay exactly the same.

The builder starts by creating a new `Command` for "Get-BrokerApplicationGroup" and keeps it in a local called `_command`. It then checks each `_X_set` flag in turn: Uid, Name, the Associated* group, Tag, TenantId, the paging and sort options, AdminAddress, BearerToken and the rest. For each flag that is set, it adds the matching string key with the current property value. At the end it returns that object. Parameters whose flags were never set are left off entirely, so the broker applies its own defaults for them.

The only problem is how it reads. Every `_..._set` name in this method is a field. Because the local has the same underscore shape, it looks like one of them. A maintainer could reasonably wonder whether the command is cached on the instance, or whether parameters from an earlier call could pile up on it. Neither is true: a new `Command` is made on each call and handed straight back. The name suggests a lifetime the object does not have.

I will rename the local to plain `command` in every place it appears. That covers its declaration, each `Parameters.Add` call and the final `return`. I am choosing not to rename the `_X_set` fields to some other style. That would touch far more of the class for no gain, and the fields are correctly marked as fields already. I am also not switching to `var` or reworking the chain of `if` blocks into something table-driven. Either would change more than the naming issue needs and make the edit harder to check at a glance. A straight rename keeps the method's structure, order and comments exactly as they are.

The strings do not change. The cmdlet name and every parameter key are literals, and the comments already warn that renaming a C# symbol does not rename the key it is sent under. Renaming the local therefore cannot change what reaches the broker. The one thing I still need to check across the whole class is that no field, property or parameter called `command` already exists. If one did, the new local would hide it inside this method, and a later edit could pick up the wrong one. With that confirmed, nothing outside this method refers to the local, so nothing else has to change.

The existing special cases must come through untouched. TenantId is a `Nullable<Guid>` and is still added as a null value when it was assigned null. `ReturnTotalRecordCount` is still passed as the `SwitchParameter` itself, so an explicit false is still sent. An empty `Property` array is still sent because its flag is set. BearerToken is only added when the caller assigned one. All of these depend on the flags and the property reads, not on the local's name, so the rename leaves them alone.

A test should confirm that the rename changed nothing. It should set a mix of properties and check that the built command has the "Get-BrokerApplicationGroup" text and exactly those keys with the expected values. Properties that were never assigned must be absent. A null TenantId, a false ReturnTotalRecordCount and an empty Property array must each still appear as parameters. Two calls in a row should give independent objects, which matches the fresh-local behaviour the new name is meant to make clear.